The in-game clock and the CNN tweet timestamp show times like "16:59 PM" and "17:00 PM". A 24-hour hour next to an AM/PM marker looks wrong to players. Both displays should use 12-hour hours, such as "04:59 PM", so the AM/PM suffix makes sense.

The cause is the format strings. Manager.UpdateTimer formats DT with "dddd,MMMM dd yyyy HH:mm tt " under CultureInfo.InvariantCulture. CNN builds TimeStamp.text with "MMM dd yyyy HH:mm tt". HH is the 24-hour hour, so a late-afternoon time comes out as "16:59 PM". I could drop tt and keep the 24-hour clock. But the "It's not 5PM yet" notification already speaks in 12-hour terms, so I'll switch HH to hh in both places and keep tt. Note that the CNN call passes no culture, so its tt output still depends on the machine locale.

Only the displayed text changes. DT itself and the check for the 17:00 tick work on the DateTime value, not the string, so the clock logic should not move. In the Office test, the expected Timer lines become "04:59 PM" and "05:00 PM". The existing assertion that DT equals 17:00 stays, which pins down that the underlying time still runs to 5 PM. hh pads with a zero, so midnight and noon show as 12, not 00.